The learning-rate patch in CustomizableLevelingRate computes how far a skill sits above its learning limit using locals named `num` and `num2`. Anyone reading or tuning the "Learning Limit Exceeded" penalty has to work out what those two mean. This happens in both the vanilla-equivalent branch and the customized branch. The variables should have names that say what they hold, so the penalty math can be read at a glance. The behaviour must stay exactly as it is.

Both branches of the learning-rate calculation do the same thing. They call `__instance.CalculateLearningLimit(attributeValue, focusValue, null, null)`, and when `skillValue` is greater than that result they take the difference. They then add a factor of -1.0 minus 0.1 per point over, labelled "Learning Limit Exceeded". Afterward the explained number is clamped at 0 with `LimitMin(0f)`. The result goes into `num` and the difference into `num2`. Those names tell a reader nothing, even though the comment right above the factor talks about skill points beyond the limit. I'm renaming them to `learningLimit` and `pointsOverLimit`, which matches that wording. It also fits the renaming of the XP-table locals to descriptive English names in the related file.

This is a pure rename in two places, and the vanilla branch and the customized branch should use identical names. The strict `>` comparison, the -1.0 base and 0.1 step, the call through the instance, and the clamp all stay as they are. At exactly the limit, no penalty is added. I'm not extracting the duplicated block into a helper. That would widen the change beyond readability and risk altering one branch by accident. I'll check that no other local in scope already uses either new name. No behavioural test is needed. If one exists, it should still show that a skill 5 points over its limit gets a -1.5 factor and the final rate never goes below zero.